A few editor behaviours have no tests, so regressions could slip through unnoticed. If the user goes back from a sub-model when there is no view history, the editor should show the file's main model rather than do nothing or fail. If the user tries to open a file that cannot be read, the current file and the open tabs must stay exactly as they were. And when parts are made into a sub-model and later taken back out, they must land at their original positions with their original colours. We want tests that lock these behaviours in.

The editor tests already cover returning from a sub-model after navigating into it. One test opens castle, steps in, calls `BackToParent` on `SubModelViewHistoryManager.Instance`, and checks that castle is active again and the history is empty. Nothing covers the case where the active model was switched directly, with no recorded history, and then the user asks to go back. Nothing checks what a failed open does to the loaded file and the tab list. And nothing checks a full round trip through sub-model creation and extraction.

For the history case, I take the history manager's instance before opening the file. That matches how the sub-model views obtain it, since it follows the editor from before any file is opened. Then I open castle.mpd and set `ActiveModel` to the second sub-model by hand. After `BackToParent`, the main model (`SubModels[0]`) should be active. This pins down the fallback when the history is empty.

For the unreadable file, I open house.ldr and then ask `openModelByPath` for a missing.ldr that does not exist. `LoadedFile` should still be the same house instance, and `TabbarManager.OpenedLDrawFileList` should hold exactly one entry. That rules out both a swapped file and a stray half-open tab. I resolve the tab manager from the same container rather than reaching for a static, so the test sees the scene's real state.

The round-trip test is the largest. I open house.ldr and wait, by running frames, until the model is fully loaded with physical info, because positions and sub-model creation probably rely on it. I take step 1's parts and pass them to `createSubmodel`. Afterwards the step should hold only the new sub-model part, the new model's single step should hold exactly those parts, and the file should have two sub-models. To exercise sharing, I make a second sub-model from a copy of the first part, select both, and call `linkSelectingSubModels(false)` so they share one model. Then I remove the linked copy, so only the original reference remains. After that, `partsOutSubmodel` should put the parts back with their original positions and with colours 1 and 2 in order. The calls use the non-recording flags, so undo history stays out of this test. Undo gets its own tests elsewhere.

The only other thing this file needs is an import of `System.Collections.Generic` for the `List<LDrawPart>` I build. The tests use the real scene loaded through `EditorScene.Load` and resolve `BLStudio`, `BLStudioWrapper` and `SelectionManager` from the container, not stubs. The behaviours under test depend on how these pieces interact, so stubs would hide exactly what I want to check.